When the default avatar is saved, the payload sent to the default_avatar/save API carries the worn parts' data IDs. The mst IDs of the worn parts (tops, bottoms, socks, shoes and each accessory slot) are not filled in from the source data, so the server does not get which master items are worn. The saved slot should send those mst IDs too, so the stored avatar matches what the player has on.

In this container's construction path, each dataAvatarParts*Id field is filled by calling DataId with the matching list from list (using null-conditional access) and the mst ID from data. The mst IDs are only used as lookup keys there. The container's own mstAvatarParts*Id fields for tops, bottoms, socks, shoes and the accessory slots (head, face, chest, back, both arms, both ears) are never set in this block. So the serialized defaultAvatar probably carries defaults for them. I want to copy each one straight from data in the same place. These stock values are the raw master IDs. They do not depend on whether the lookup list exists, so a plain assignment is right. I should not derive them back from the resolved data IDs. Hair and other non-wardrobe parts that may already be handled elsewhere still need a look so I don't duplicate or miss any.

The existing test checks that the default_avatar/save request sends the data IDs 103, 107 and 112 for hair, tops and left ear. I'll extend it to assert that mstAvatarPartsTopsId and mstAvatarPartsAccessoryLeftEarId arrive as 7 and 12. These are the worn parts' mst IDs. Together they cover the first and last slots of the new assignments.